Under Mono, the email form's attachments grid misbehaves. When the form opens with attachments passed in, the grid does not show them, because the grid is bound before those rows are added. Adding another attachment with the add button does not show up in the grid reliably, and deleting one through the context menu leaves the grid pointing at the removed row. The grid needs to show exactly what the attachments table holds, at open, after an add and after a delete, so that users can see and manage what will be sent.

At the moment the form sets grdAttachments.DataSource to dtblAttachements and formats it right after DefineAttachmentsDataTable. Only after that does it loop over AttachedFiles and add rows. On Mono the DataGrid takes in the rows a table has at the moment it is bound and does not pick up rows added afterwards. It also cannot take a first row into an empty bound table without breaking. So the attachments that come in at load never appear. The add handler has the same problem: it appends to the already-bound table. Its "if DataSource == null" fallback never helps, because the grid is already bound by then.

The fix is to bind after the data is in place. In the load path I move the DataSource assignment and FormatGrd below the AttachedFiles loop. In the add handler I clear DataSource before Rows.Add and set it again afterwards, followed by FormatGrd. The rebind happens outside the try, so the grid gets bound again even when the add throws on a duplicate FullPath. The null-check fallback can then go. In the delete path, the row is found through ((DataTable)grdAttachments.DataSource).Rows.Find on the current cell, so the grid still has to be bound at that point. Only after rNota.Delete() do I set DataSource to null and then back to dtblAttachements, so Mono's grid lets go of the deleted row as its current cell. Handling the grid's change notifications myself would be more fragile than simply rebinding.

A test should check that the grid shows one visible row right after the form opens with one attachment. It should add a second file through the real button, pick row 1, and delete it through the grid's context menu item. Then only "PO-0001.pdf" should be left in the table, and clicking row 0's icon should still open the PDF viewer.